When a falling object lands, it ends up half-buried in the floor: its centre is placed at floor height instead of resting on top. The gravity update also reports landing as false and falling as true. That is confusing for callers. Landing should place the body on the surface, and the result should mean "landed".

In UpdateGravity(float timeDelta), the floor check compares floorHeight against trans.position.y minus simpleBodyRadius, so it detects when the bottom of the body reaches the floor. The snap then sets pos.y to floorHeight itself, which puts the centre on the floor and sinks the body by simpleBodyRadius. The fix is to add simpleBodyRadius when snapping, so the correction matches what the test measures. The return value is also inverted relative to what the name suggests: false on landing, true otherwise. I'm flipping it so true means the body has landed, and updating the comment to match. Velocity stays untouched, as before, and the caller still resets it.

Flipping the boolean changes the contract for every caller. Probably some override or caller resets velocity or stops updating on a false result. Each of those still needs a look and has to be inverted. The no-parameter UpdateGravity() discards the result, so it is unaffected. A test should drop a body onto a known floor. It should assert that the body comes to rest with its centre at floorHeight + simpleBodyRadius, that the call returns true on that frame, and that it returns false while the body is still airborne.